The purchase-order report compares the requested info string against `wfInfoStringCurrentGroup` and reads its page size with `wfEPageSizeForPrint`. Other report classes check their own ad-hoc enum members for the same purposes, such as `wfRptInfoGroup`, `wfRptiInfo2`, `PageSize` and `eRptPageSize`. Because of this, the group title and the page size of a report can come from different settings than those of its sibling reports. I want every report to answer the group-title request and to page its rows with the same shared reporting page size.

In this file, `gsGetRptInfoString` builds the group header text, which means booking date, order type, order number, supplier, project and reference for the current group. It does this only when `nInfoString` equals `wfInfoStringCurrentGroup`. Both the row loader and the page-count routine call `glGetPageSize` with `wfEPageSizeForPrint`. The page-count routine uses `((lPage - 1) / lPageSize) + 1` when `lPage > 0`. Other report classes use different enum members for the same two concepts. So if the report host asks for the group title under one agreed member, this report probably returns an empty string. The cause is the drift in enum naming, not anything in the SQL.

I'll switch the comparison to `wfRptInfoGroupTitle` and both page-size lookups to `wfPageSizeReporting`. The sibling reports are moving to the same members, so they share one convention. Keeping the old members as aliases would be the alternative, but it keeps the ambiguity alive. It is also unclear whether those old values all map to the same setting anyway. The two `glGetPageSize` calls must stay identical. If the loader and the page counter ever disagree on page size, the computed page count no longer matches the rows actually returned per page. Both therefore change together.

Whether the enum definitions still need trimming, and whether any caller still passes the old info-string member, both need a look. A test should confirm three things. First, the group-title request returns the header text for a given `RptGroupValue`. Second, other info-string values still return empty. Third, the page count equals ceiling(rows / page size) under the reporting page-size setting, with zero rows handled by the else branch.